In the settings screen, a field that holds a whole number accepts any text. If someone types letters or leaves junk in such a field and presses Gravar, the bad value goes into the configuration as it is. Saving should stop with a warning that names the offending field, so that stored numeric settings stay valid.

Tela_Configuracoes builds one control per configuration entry. An entry becomes a CheckBox or a TextBox, is named after its key, and is kept in the campos dictionary. The Gravar button hands every TextBox's Text straight to Gravar_Configuracao, and checkboxes are saved as 1 or 0. Nothing checks that text typed into a field whose stored value is a long still parses. A later read could then fail, or the wrong setting could end up in use.

While building the controls I can tell which keys came from long values and ended up as TextBoxes, so I will record those keys in a list. Before persisting, I check that each recorded field's trimmed text passes long.TryParse. The first one that fails gets a Caixa_de_Mensagem.Atencao saying the field must be a number, with underscores turned into spaces as in the label, and saving stops. Blank text fails too, which is what I want here, since these fields have no sensible empty value. This matches the numeric warning the record-editing base screen gives in Ler. A test should type a non-number into a numeric setting, press Gravar, and assert both the warning and that nothing was stored.